In SetBreathState, the local that holds a breath effect has the generic name `obj`. It is hard to tell at a glance what it refers to. Give it a name that says what it is, with no change in behaviour. Do the same wherever this pattern repeats across the UI code.

SetBreathState reads BreathEffects[index] into a local named `obj`. When the value is true and that slot is null, it clones BreathEffects[0] under EffectContainers[index] with NGUITools.AddChild. It scales the clone to 3.125e-3 on every axis, stores it back into the array, and activates it. When the value is false it deactivates the effect if one exists. The logic is fine. The trouble is that `obj` says nothing, and the sibling `src` reads more clearly than the variable the method is actually about.

I'll rename the local to `breathEffect` throughout, including the write back into BreathEffects[index]. I'm not touching the null checks, the clone-from-slot-0 rule or the scale. A helper or other restructuring would be out of scope for a naming pass. The same rename goes into the other UI components that use `obj` for cloned or pooled items, each with a name that fits its role. Nothing new needs testing. It should compile, and the effects should still toggle and clone as before.